The server-wide item search code uses a helper class whose members have opaque names: fields like inventory_0, charac_inven_expand_0 and account_cargo_0, and counting methods method_0, method_1 and method_2. The callers add to this with loop variables like m, temp and account_cargo_, plus a parameter called Items. As a result, you cannot tell which method counts the bag, the character storage or the account storage without reading its body. I want the helper and its callers renamed so the code says what each piece does. Behaviour, including the byte offsets used for each storage type, must stay exactly as it is.

The search view has three result builders: one for character inventories, one for charac_inven_expand rows and one for account_cargo rows (AddAccountCargoResults). Each walks its list and creates a SearchServerAllItemsHelper for every row. It puts the row into one of the helper's public fields, calls a count method with SearchItemCode, and adds a SearchResultData entry when the count is positive. The character entries carry charac_no and the account entry carries m_id through UtilConvert.ObjToInt. The only link between a field and its method is the method body, which calls CountItems with a different start offset per kind: 184 for the bag and 1 for both cargo types. The doc comments already say which is which, so the names just need to match them.

I will rename the fields Inventory, CharacCargo and AccountCargo, and the methods CountInBag, CountInCargo and CountInAccountCargo. In the callers, the loop variables become inventory and cargo, the local is helper, and the parameter Items becomes lowercase items to match the other two builders. A bigger refactor is tempting, such as passing the row to the method directly or merging the three builders into one generic loop, since they differ only in the field, the method and the key. I am keeping this a pure rename. That makes it easy to review and leaves no room for mixing up offsets, which is the one thing that would actually break results.

One detail needs care. Naming a public field Inventory inside a class that also refers to the Inventory type works in C#, but this.Inventory.inventory must resolve to the field and then the byte-array member. I will check that it does. Putting "this." everywhere inside the helper avoids any confusion. Every mention of the old names has to be updated together, so I will search the project for inventory_0, method_0 and the others, in case anything else reaches into this internal class.

No behaviour changes. A useful test would run the search against a fixed set of rows of each of the three kinds with a known item code. It should confirm that the per-character and per-account counts match what the code produced before, especially that bag counts still start at byte 184 and both cargo counts at byte 1. It should also confirm that rows with zero matches are still left out of the results.